The LC configuration form (frm_LC) and its plugin entry point no longer build against the current shared I/O library. The library now exposes the device handle, the DIP-switch panel control and the firmware-string conversion under different type names. The separate Utility and Protocol assemblies that the form still references are also gone. The form needs to compile and run against the library as it stands now. Every module branch should behave as before: the same watchdog, DI-link and temperature-alarm firmware thresholds and the same DIP-switch placement. Callers hand the form a device object of the library's current type.

Today frm_LC keeps its device in a public field typed as IoDevice. It takes an IoDevice in its constructor and casts to IoDevice when it builds SC_TempAlarmCtrl. It creates DipSwitchPanel instances in several module branches: LC101/LC102 and the others in the first block, a later DCON-only block, the "Base = 128" branch, and the 10-switch panel in the branch where protocol is not 2. Every firmware comparison goes through Utility.ToFirmware. That includes the private Firmware property, the hasWDT check at 0xA100, the extended DI-link items gated on "> 0x100", and the PIR130 hiding rule below 0x0107. The About list also asks Utility and Protocol for their assembly name and version.

The library has been reorganised. The device type is now CIO, the DIP-switch control is dipSwCtrl, and firmware parsing sits on DCONDatabase. I don't have a separate Utility or Protocol class to point the About entries at any more. So this is a compile-level dependency break, not a logic bug. The fix is a rename pass that keeps every argument list and every comparison exactly as it is.

I could add a thin local adapter that re-exposes the old names. That would only hide the real dependency and drift again on the next library change. The call sites are few and mechanical, so I retype gIO, the constructor parameter and the SC_TempAlarmCtrl cast to CIO. I swap each DipSwitchPanel constructor for dipSwCtrl with the same arguments: gIO, OfflineFlag, the top offset, the switch count (4 or 10), the colour, and the trailing bool where one is given. I also route all ToFirmware calls through DCONDatabase. The plugin wrapper has to follow, because it passes its device into frm_LC and returns fio.gIO. Its Execute parameter and GetIO return type therefore become CIO as well. Anything else that calls Execute or GetIO, or reads gIO as the old type, probably needs a look too.

The edge cases are in the firmware gates, so I keep each operator and constant untouched. The watchdog uses ">= 0xA100", the DI-link extension uses "> 0x100", PIR130 uses "< 0x0107", and the temperature alarm uses the Firmware property against 0x0100. This only stays correct if DCONDatabase.ToFirmware parses the firmware string the same way the old helper did. I should confirm that before relying on it. The cboDIConnect comment stresses that the combo index is sent as the mode number. I don't reorder anything there, and the added items stay after the eight fixed ones.

The About tab is the one spot without a clean replacement. For now I point the two orphaned lines at IOModule's name and version. That means the list will show the IOModule entry three times, which is redundant and worth revisiting. The wifi line for protocol 2 is left as it is.

For testing, a build is the first check. Beyond that, I want a test that opens the form offline for an LC101 whose firmware string converts at 0xA100 and one just below it, checking that hasWDT flips as before. A module just above 0x100 should show the extended cboDIConnect entries, and one at 0x100 should not. PIR130 with a non-DCON protocol below 0x0107 should have the DIP panel, lbBase and the bit labels hidden. Each branch that builds a DIP panel should still dock it against the right edge of tbConfiguration.